The uScript voxel-manager action nodes name their local `VoxelBaseManager` variable `anManager`. That name is ungrammatical and reads poorly. I want a clear, consistent local name in this node and its sibling nodes. Nothing about how the nodes behave should change.

The SetRootNodeTypeForManager action checks `managerObject` for null. It then calls `GetComponent<VoxelBaseManager>()` on every call, because this node caches nothing. It returns if the component is missing, and otherwise forwards `voxelType` and `nodeState` to `SetSpecialVoxelTypeAsRoot`. The only problem is the local name `anManager`. It is awkward, and it is shared by the other manager nodes. So I'll rename it to `manager` in this file and in the reset, restore, load, save and pending-disconnect nodes, keeping their caching through `cachedObj`/`cachedComp` exactly as it is.

The register-all node gets `voxelManager` instead. It already has a `managerObject` parameter that is passed into `RegisterAllActiveVoxels` next to the component, so a plain `manager` would sit confusingly beside it. This is a pure local rename: no signatures, fields or behaviour move. The null returns and the arguments passed stay the same. A compile check, plus the existing graph behaviour staying the same, is enough to confirm it.